In the address-book maintenance wizard, renaming an existing entry does not reliably reach the devices. Renaming an entry that several selected devices share should rename it on every one of them. Each device should end up with Sales, Support and the new name, in that order.

Today the merge step marks each device's baseline entry Wizard_Initialized. The list page, though, only lists rows flagged Edit, and only lets those be selected or unselected. So an untouched entry is probably never treated as selectable, and the edit path breaks. CEntryAccess.WriteEntry also deletes on Wizard_Deleted, while its summary comment says the address entries the wizard writes become Wizard_Updated. I will make NoEdit the starting state everywhere: in the merge, in the list filters and in the select/unselect checks. I will also drop Wizard_Deleted from the delete case and fix that comment. I prefer this to adding Wizard_Initialized to the list's checks, because NoEdit already means "unchanged" elsewhere. The merged row shares the object of the last device holding the key, so the rename must still be written to each device in TargetDeviceCollection.

The test drives the wizard with WizardDriver. The driver needs a name to type into FAbbrEditMail and an Edit click on the first listed entry, with only index 0 selected. After the wizard runs, every device's entries must read Sales, Support, Accounts EU in that exact order. The failure message should carry the driver's pages, messages and results so a failure can be diagnosed.